The top IxtaBex window's File menu only offers New, Open and Exit. We want room there for the transform project commands and other entries such as recent files and tools, without piling them all into the main window code. When a project window is open and merges its menus with the parent, there should be one combined File menu, not two.

Right now the ParentForm constructor builds menuFile with New, Open, a separator and Exit, and leaves MergeType at its default. With the default, an MDI child's File menu is probably added beside the parent's rather than merged, so users could see two File menus. Setting menuFile.MergeType to MenuMerge.MergeItems asks WinForms to combine their items. This only works if the child's File item also uses MergeItems and a matching MergeOrder, and that still needs a look in Form1.

For the extra commands, I don't want the constructor to keep growing. Another option is a subclass or a helper that edits the menu after it is built, but that splits the ordering logic. Instead I make ParentForm partial and declare two partial void hooks, AddTransformCommands and AddMoreCommands, each given menuFile. I call them after Open and before the separator, so Exit stays last. Nothing implements them yet. The compiler drops the calls, and the menu behaves exactly as it does now until another part of the class fills them in. Tests should check two things. With no implementations, the File menu still reads New, Open, separator, Exit. With a project window open, only one File menu shows.